In levels A43 and A51, grabbing a piece while it is still sliding back home after a bad drop lets the player drag it onto a target. That can wrongly win the level or fire the circle's animation. A piece in motion should ignore input until it has arrived.

After a drop onto no target, a piece slides home in a move coroutine. It already has a `dontTouchMe` flag for that slide, but `Update` in `TestA43Player` and `InnerCircleOption` never checks the flag. So a press on the moving piece starts a fresh drag. Releasing it on a target is then counted, which can win A43 or trigger the circle in A51. The simplest fix is an early return from `Update` while `dontTouchMe` is set. That blocks input at its source rather than cancelling the coroutine or re-checking state on release. `TestA12Item` gets the same guard. It should also disable itself once it has been counted, before it is destroyed, so a piece can't be counted twice.

The test needs a shared helper, `IQScene.GrabWhileItSlidesBack`. It drops the piece off every target, grabs it a couple of frames into the slide, and holds it over the target past the slide time. It then releases it and taps it at home, and asserts the piece ends up exactly home. For A43 the test checks that level 3 is not won. For A51 it checks that the circle's Animator recorded no triggers. The final tap confirms the piece stays home once it has arrived.